The Units enumeration in NortaVan.Core.General is being given clearer member names: the square-meter unit no longer goes by Square_Meter. The record editor that picks a price unit for a carpet task still uses the old name. It has to follow the rename so the project builds and keeps choosing the same units.

In the record editor, the price unit for a task is picked with a Select Case on the service type. UnitPerCategory takes the carpet category's MainServiceUnit. UnitPerCarpet gives Piece. UnitSpecific and UnitPerBag both give the square-meter member, and both still reference it as Units.Square_Meter. Since that enum member now goes by SquareMeter, those two references no longer compile. The fix is to point both branches at Units.SquareMeter and leave the rest of the Select Case alone.

I am not adding an alias or keeping Square_Meter as an obsolete duplicate. The other call sites are being moved to the new names directly, as MyCategoryTile now uses Units.Piece. The underlying value probably stays the same, so anything stored or compared keeps working, but I should check that the enum's numeric values really are unchanged. The rest of the project still needs a search for leftover uses of Square_Meter. A test could pin down that UnitSpecific and UnitPerBag still resolve to square meters while UnitPerCarpet resolves to Piece.